On the EQ mode selector, tapping a sector picks the wrong mode, or none, after the canvas has changed size, for example on rotation or a layout change. The touch areas keep the geometry of the very first paint while the drawing follows the new size. Taps should always hit the sector that is drawn under the finger. The control also creates new paints and paths on every repaint and never releases them, so native memory grows while the page is in use. Those per-paint objects should be freed once each draw is done.

Today `GetSKRegions` returns early whenever `sKRegions` already has entries. The first paint builds one `SKRegion` per entry in `eqModes`. Each region is the ring segment between the big and small circles around (`canvasWidthHalf`, `canvasHightHalf`): a big pie slice, minus the small one through a ReverseDifference op. The code comment says plainly that later size changes do not rebuild them. The drawing itself uses the current centre on every paint, so after a resize the visible sectors move and hit-testing stays on the old ones. That mismatch is the bug.

One option is to drop the early return and rebuild the regions on every paint. That is wasteful, because each rebuild runs several path ops per sector on each repaint. Another is to hook a size-changed event, but that separates the rebuild from the values the paint actually uses. I'd rather keep the cache and key it on what it was built from. I'll store the centre in a field next to the list, `regionsCentre`. The early return then applies only when the list is non-empty and the stored centre equals the current one. Otherwise I clear the list, record the new centre and rebuild. The centre moves whenever the canvas width or height changes, so it works as the size key. If `bigCircleRadius` or `smallCircleRadius` can change without the centre moving, the regions would go stale again, and that still needs a look. Exact float equality is fine here, because both sides come from the same half-size computation and are not accumulated.

For the leak, the paint in the paint handler and the paths in the draw helper and in the region loop (`path`, `skPathTemp`, `skPathOp`) are all temporary. Declaring them with `using` frees them at the end of the method or loop iteration. The regions themselves stay alive because they go into the list and are read by touch handling. Before I dispose the paths, I should check that `SKRegion.SetPath` copies the path rather than keeping a reference. Whether the old regions dropped by `Clear` should be disposed as well is worth a look.

The same dispose pattern belongs in the other SkiaSharp views in the project, which create paints and paths per draw. The curve page's touch loop also assumes five balls exist. Those are separate edits in their own files.

A test should paint at one size and then at another. After the second paint, a tap in the middle of each drawn ring segment should select that sector. A tap on the centre disc should select nothing, as before. A repaint at the same size should not rebuild the list or change how many regions it holds.